A field declared as a nullable Guid reads a database NULL as Guid.Empty, not as null. Callers cannot tell a missing owner id from an empty one. A nullable Guid column should read null for DBNull, the same way other nullable types do.

NullableConverter wraps the converter for the underlying T. It relies on the idea in its own doc comment that every value converter already returns null for null or DBNull. ConvertToGuid breaks that idea. It deliberately maps null and DBNull to Guid.Empty and never to null. So ConvertToNullable gets Empty back from the inner converter, and a Guid? field reads Empty. I could make ConvertToGuid return null, but its comment says the Empty behaviour is intended, and plain Guid fields probably depend on it.

The narrower fix is to check null and DBNull at the start of ConvertToNullable and return null before calling the inner converter. That covers Guid and any future converter with the same quirk. Both doc comments need updating to match. A test should build a FieldAttribute with typeof(Guid?) and assert that its Converter returns null for DBNull.Value.